The payment-letter search API mixes Spanish and Catalan names. The search modes are `NumRef` and `Justif`, and the parameters are `justification`, `importe` and `importeEx`. This makes call sites hard to read and inconsistent with the caller's own `numJustificant`/`import` variables. The modes and parameters should have clear, consistent names.

Both the scan-code-help presenter and the manual debt search call `getPaymentLetterUseCase.Execute` with named arguments. The call branches on `SearchBy.NumRef` versus `SearchBy.Justif`. The reference branch passes nulls for `nif`/`justification` and real values for identificador, referencia and importe, plus real `Ex` values in the scan-code-help presenter (the manual debt search passes nulls and 0 for them). The receipt branch passes `nif` and the justificant number. The enum values and parameter names don't line up with what the callers actually hold: a `numJustificant` variable goes into `justification:`, and `import` goes into `importe:`.

I'm renaming the enum members to `REFERENCE` and `RECEIPT`. The use case parameters become `numJustificant`, `import` and `importEx`, and every caller is updated to match. Behaviour stays the same: the same values flow to the same slots, and only names change. Because the arguments are named, any call site I miss fails to compile rather than misbinding silently. Still, the use case, its interface, the enum declaration and any other `SearchBy` comparisons need a look. A test should confirm each branch still reaches the use case with the same argument values.